The version check on the title screen should tolerate an incomplete ext_param from the server. Today it breaks off when the JSON has no "URLs" or "Ads" entry, or "Ads" has no show_rate. Missing entries should simply count as absent, so the rest of the check still runs.

The code parses ext_param into a JsonData with LitJsonMapper.ToObject. It then reads jbase["Ads"], jdata["show_rate"] and jbase["URLs"], and after each read it checks whether the value is null. With LitJson, indexing an object by a missing key probably throws rather than returning null, so those null checks never help. A record that sets the ad rate but has no URL list would break off partway, and whatever comes after it never runs. I will guard each lookup with HasKey, and use null when the key is missing, so the existing null branches work as written. I prefer this to wrapping the block in a try/catch, because one missing key must not discard the settings that are present. The ad parser in GeneralAds has the same problem with a missing enable_currency or disable_currency list, so it gets the same guard.

A test should feed the server Ads settings whose network has no disable_currency list and an ext_param with "Ads" but no "URLs". It should then confirm that GetExtAdRate reads back the server's rate and that the title's version check runs to its end. With no store currency, no ad network should be chosen, and counted plays should show no interstitial.